When a change set is wrapped in a PairedClientInitiatedChangeSet or a ClientSessionInitiatedChangeSet, the wrapped set's PersonId and PairedClientId are lost, so callers must copy them by hand afterwards. Wrapping should keep these trace IDs automatically, so attribution isn't silently dropped.

Right now the wrapping constructors of PairedClientInitiatedChangeSet and ClientSessionInitiatedChangeSet pass along only the collections and set their own ID. The wrapped set's PersonId, and for the session wrapper its PairedClientId, come out as Guid.Empty. The example program works around this by calling CopyTracePropertiesFrom after the paired-client and session wraps, which is easy to forget. The fix is to call base.CopyTracePropertiesFrom( changeSet ) inside each wrapping constructor, before the wrapper's own ID field is set. That keeps the ID copying in one place and should stop the wrapper's own ID from being overwritten. It's worth checking that CopyTracePropertiesFrom doesn't also touch fields the wrapper sets itself.

The example program then drops its manual copy calls, and its comment changes to say the wrappers carry the wrapped set's IDs. The test currently asserts (Guid.Empty, Guid.Empty, C) for the session wrapper and (Guid.Empty, B) for the paired one. These should become (A, B, C) and (A, B), so a chain of wrappers is shown to carry PersonId and PairedClientId through. The ApiAccessGrantId and PluginId assertions stay as they are.